The hand-in test only checks that the case ends up closed. It would still pass if the case skipped the submitted stage or changed status more often than expected. The test should show the case goes through submitted, then closed, and nothing else.

Right now the test stages a burglary at Greta's, lets 40 frames pass, zeroes the player's money and hands in the case. After 260 frames it asserts one tuple of state, money paid, wrong answers and `run.Case.caseStatus == closed`. That last check only looks at where the status ends. A flow that jumps straight to closed passes it, and so does one that flips status back and forth. What I care about is the sequence: handed in, then judged.

I'll subscribe to `Sod.Cases.CaseStatusChanged` before calling `HandIn`. I filter on `e.Native == run.Case` so other cases don't add noise, and I append each status to a list. The `using` disposes the subscription when the test ends. I then drop the final-status field from the tuple and assert that the list is exactly submitted followed by closed. That rules out missing, extra or reordered transitions. The list compare is strict, so I should check whether anything else sends extra events for this case during those frames.